Several small gameplay bugs in the player controller need fixing. With a weapon whose base spread is zero, the crosshair never settles back to zero after firing. Firing an empty magazine leaves the count below zero, so the following reload takes one round too many from reserve ammo. Projectile weapons ignore spread entirely. A multi-ray shot stops completely as soon as one ray hits the shooter's own body. The hurt flash also plays on the killing blow, on top of the death overlay. Each of these should behave the way players expect.

The spread recovery step scales the exponential falloff by baseSpread / curSpread. When baseSpread is zero and curSpread reaches zero, that is 0/0. The result is NaN, and MoveTowards then carries NaN forward from then on, so the crosshair never returns to zero. I only need to avoid the degenerate ratio. When the two values are equal, a factor of 1 is fine, because MoveTowards has nothing left to move. This keeps the falloff curve the same in every other case. In the same update, the slide parent's rotation comes from quaternion.LookRotation on dashDirection, which can be a zero vector. LookRotationSafe handles that input without producing an invalid rotation.

In the shoot path, the magazine count is already decremented by the time the check for curMagazineCount < 0 runs. So an empty gun is left at -1 when Reload is called, and the reload probably refills from that value and takes an extra round. Since no round was fired, I undo the decrement before reloading. The test should check that the count is back at 0 after firing empty. After a swap, a fire-triggered reload should leave 30 in the magazine and 30 in rifle reserve.

Projectile weapons pass shootPoint.forward straight to SpawnProjectileServerRPC, so spread has no effect on them. I rotate the direction with Quaternion.Euler(randomSpreadSphere * curSpread), which is presumably the same per-ray offset the hitscan path uses. Because of this, the projectile test probably needs the player to settle the view before firing so the shot still lands on the target. The existing projectile damage test should still pass with that setup.

Inside the per-ray loop, a hit on our own root calls return, which throws away every remaining pellet. Using continue skips only that ray. Last, the health-changed callback starts HurtFlash whenever health drops, including to zero. The death path shows its own overlay, so the flash should only run while after is above zero. For the spread fix, a test should set baseSpread to 0, wait, and assert the crosshair reads exactly 0.